When blocks are removed through this replay command path, the post-removal actions the caller supplies are silently dropped: they never run and are never recorded. They should run and be recorded together with the removal, so follow-up work and replay stay consistent with the user's edit.

Right now the method builds a RemoveBlockCommand with the blocks, the manager, the FeatureTrackContext and doUndo, but passes null as the last argument even though a postActions value is in scope. The comment even admits Complete has nothing to run for it. So whatever the caller wanted done after the removal is discarded. Any undo that comes first goes through InsertBlockCommand.UndoToRoot, and then Session.Current.ExecuteCommand runs the command, which never sees the actions.

The fix is to hand postActions to the constructor instead of null, and to update the comment so it says Complete now runs and records them. I'd rather do this than run the actions myself after ExecuteCommand, because the command's Complete is where recording for replay probably happens. I still need to check how Complete copes with a null or empty postActions, since callers may pass either. A test should remove a block with a post action and confirm the action runs once and appears in the recorded command.